Saving the filter configuration a second time with the default arguments appends another XML document to the existing settings file instead of replacing it. That file then probably cannot be read back. Every save should leave exactly one current document in the file.

Today `Serialise` passes `fileMode == FileMode.Append` as the append flag to the `StreamWriter`. Because `FileMode.Append` is the default, each plain call adds another serialised object after the existing one. The doc comment even presents this as intended, and tells callers to pass `CreateNew` for a fresh file. An XML file holding two root documents probably fails to deserialise. I am giving the view configuration serialiser the same treatment, and `SaveAllViews` there now moves the old file aside and restores it when `Serialise` reports false.

I will hard-code `false` for append and leave the `fileMode` parameter in the signature, so no caller has to change. I am not just changing the default, because no meaningful mode needs appending: the serializer always writes a single whole document. There is no side effect for `CreateNew`: it never failed on an existing file, because the writer only ever received the append flag and the file was simply truncated. The doc comment must say that `fileMode` is ignored. Callers that save filters should still be checked, in case they rely on the old deletion behaviour. A test should serialise twice, then confirm the file deserialises to the second state and holds only one document.